The program-SIMM interleaving loop in SetupCompat's Program calls its byte-lane index "half", and so does the matching test helper. That clashes with the real halves of the 0x1000000 image: part 1 fills the low 0x800000 half and part 2 the high one. Readers can't tell lanes from halves. Rename it so the doc comment, loop and tests agree, without changing behaviour.

Program walks two parts, one per archive (sfiii3nr1.zip, then sfiii3.zip). Within each part it loops an index from 0 to 3 that selects the chip "sfiii3-simm" + part + "." + index. It checks that each chip is 0x200000 bytes and places byte i at (part - 1) * 0x800000 + i * 4 + index. That index is a byte lane within each 4-byte word, not a half. The doc comment uses "half" for both meanings: the chip index and the 0x800000 region that a part fills. The example ("part 2, half 3, i = 1 lands at 0x800007") reads ambiguously as a result. The fix is a pure rename of the loop variable to lane. I also need to reword the comment to "lane" wherever it means the chip index and keep "half" only for the 0x800000 regions.

Nothing functional moves. The file names, the length check, the exception text and the address arithmetic all stay identical. The test constructor and ProgramHash use the same loop with the same misleading name, so I rename those too to keep them mirroring production. The existing hash comparison should still pass unchanged, and that confirms the layout and XOR step are untouched.